A value comparison such as eq between an xs:dayTimeDuration and a plain xs:string like "PT1H" currently succeeds, because the string is quietly treated as a duration. XQuery requires a type error (XPTY0004) here. Untyped atomic values should still be cast and compared as durations.

Today the string item's Duration getter always casts itself through XQType.DURATION. So when the duration comparison asks the other operand for its Duration, any string that parses is accepted, and "PT1H" compares equal to a one-hour duration. The fix belongs at the source. The string's getter should cast only when its item type's quickCode() is Q_ANYDOUBLE, which is probably how untyped atomic is classified. Otherwise it falls back to base.Duration, which presumably throws XQTypeException. In the duration's CompareTo, I wrap the that.Duration call and turn that exception into BaseValue.INCOMPARABLE. The value-comparison machinery should then report XPTY0004, as it already does for string against integer. I prefer this to special-casing strings inside the comparison, because every consumer of Duration gets consistent behaviour.

Tests should check both sides. A yearMonthDuration compared with a plain string must give INCOMPARABLE, and the same text as untypedAtomic must compare equal. An evaluated ValueEqOp of a one-hour dayTimeDuration literal against the string "PT1H" must fail with XPTY0004.